This control's delete handler still calls the permission and allowed-date checks on UtilityNorralia, and it carries using directives it no longer needs (Aspose.Words, the DotNetBar rendering namespace, the Bradalia.Utils namespaces). The form should call UtilityMedibox for these checks, like the related medical-record controls do, and keep only the imports it actually uses.

At present, deleting a saved, editable record (one with a positive MedicalRecord_KiemTraAnToanTruocMoID while IsReadOnly is false) runs two checks. CheckPhanQuyenXoaPhieu takes NguoiNhap and CheckOptionChoPhep takes NgayNhap, and both are called on UtilityNorralia. A non-empty result is translated, shown in a toast, and stops the delete. The sibling controls are moving the same helpers, CheckOptionChoPhep, CheckPhanQuyenXoaPhieu, KiemTraTenChanTalmefen and the ICD10 warnings, over to UtilityMedibox. I want this form to follow them so all screens go through one helper. I'll keep the order of the checks, the early returns and the messages exactly as they are, and change only the class the calls go to.

While I'm in the file I'll drop the imports it doesn't need: Aspose.Words, DevComponents.DotNetBar.Rendering, Bradalia.Utils and Bradalia.Utils.DateTimeUtilities. I still need to rebuild to confirm nothing in the file depends on them. I should also check that UtilityMedibox resolves from the namespaces that stay, probably Norralia.Utility, and that its two methods return the same strings as before. A test should confirm that a user who isn't permitted, or an entry date outside the allowed window, still gets the toast and that the delete is blocked.